Loading company records (Pessoa) breaks when the TipoEmpresa column holds text or is blank. The list loader fails with an invalid cast because the column is not a char. The single-record loader shown fails with an index error when the column is empty. Both paths should read TipoEmpresa the same way. A blank value should load as an empty character instead of aborting the query, so listings and detail screens keep working for records that have no type set.

In the loop that fills a list of Pessoa, TipoEmpresa is set with a direct unboxing cast, (char)linha["TipoEmpresa"]. That works only if the DataRow holds a boxed char. The column probably comes back from the database as a string, so the cast throws InvalidCastException, and the comment already there admits the single-record methods parse the text instead. In the single-record method, which builds an object with EmpresaID, the code uses ToString()[0]. That throws IndexOutOfRangeException when the column is DBNull or an empty string. It also silently takes only the first character if the string is longer.

I want both sites to use one expression. When ToString() is null, empty or whitespace, it yields '\0'. Otherwise it calls Convert.ToChar on the string. Convert.ToChar throws FormatException if the string is longer than one character. I think that is better than ToString()[0] silently truncating a bad value. I'm not adding a shared helper because the change stays local and matches the inline style of the rest of the file. Other single-record methods may still use ToString()[0], and those need a look so they behave the same way. Tests should check four cases for both the list and the single-record paths: a one-character value loads correctly, DBNull gives '\0', a whitespace string gives '\0', and a value stored as a string no longer causes a cast failure in the list loader.